The Direct3D11 graphics library no longer builds against the updated core graphics library. Its disposal helper calls and some binding and pass APIs no longer resolve. It needs to compile again without changing when or in what order resources are released.

In ReleaseResources, the slice read views are disposed through an extension call on slicesReadViews.Buffer, and slicesRenderViews the same way. renderView and readView go through an unqualified Utilities.SafeDispose. frameBuffer is only set to null, because it wraps renderView. Dispose then releases layerContext. After the library update, the unqualified Utilities probably no longer resolves to the core helper, or it resolves ambiguously. SafeDisposeAll also no longer seems to be reachable as an extension. I will call Core.Utilities.SafeDispose and Core.Utilities.SafeDisposeAll explicitly. A file-wide using alias would also work, but it would hide which helper is meant, and the same fix is needed across many files.

The order stays the same: slices, then renderView, then readView, then dropping frameBuffer, then layerContext. The same qualification is needed in the other disposal sites. Those files also need the stage flags VertexShader and PixelStage renamed to Vertex and Pixel, and BeginPass now takes explicit clear arguments. A test should dispose twice without error and check that the slice views and the render and read views are released and their fields cleared.